When a part-define sort node is moved up or down among its siblings, only the moved node's new order is saved. The sibling it swapped places with keeps its old stored index. After reloading the brand, the two nodes can end up in the wrong order or share a position. Both nodes' new positions should persist.

The move-up and move-down methods on the sort node set m_PartDefineSortItem.MinorIndex from the node's current MinorIndex and save that one item through m_PartDefineSortManager.Save. The swap changes two nodes, though. The sibling that traded places, PrevSibling when moving up and NextSibling when moving down, also gets a new MinorIndex in the tree, and nothing writes that to its entity. On reload the stored indices no longer match the order the user saw. So inside the same branch, after saving the moved node, I take that sibling, cast it to CPartDefineSortNode, copy its MinorIndex onto its PartDefineSortItem, and save it. I combine the result with &&, so any failure makes the method return false, and ErrorTransact still reports m_ErrorObj.

The cast assumes the sibling is a CPartDefineSortNode and is not null. That probably holds once the move has succeeded, but it is worth checking. If the first save fails, the && means the sibling is not saved. A test should move a node up and then down, reopen the brand, and check that both nodes come back in the new order with distinct indices.